The pet preview model in this panel leaks. When the panel closes, or the displayed role or pet is switched, the pet skin loaded through the EntitySkinManager is never released. Old pet models pile up and keep their resources. Each displayed pet should be freed once it is replaced or the panel goes away.

Today the panel creates its petSkin with PelroTo.EntitySkinManager.Instance.NewEntitySkin. The close path, the role-skin rebuild and the pet-skin setup only call Destroy on roleSkin. petSkin is simply overwritten or left behind, so the manager's instance is never released. The fix is to unload petSkin wherever roleSkin is already torn down. There are three places: the close handler, the role-creation path, and just before a new petSkin is requested. I use EntitySkinManager.Instance.UnLoad rather than a Destroy-style call on the skin, because the manager created it and probably tracks it for pooling or ref counting.

When switching to a role, no pet should remain on screen, so I also null petSkin there. That way a later close doesn't unload the same skin twice. In the pet path the field is reassigned right after, so clearing it isn't needed. The close path leaves the field set, so it is probably worth checking that nothing there touches it again. A test should switch pet to role to pet, then close the panel, and confirm each pet skin is unloaded exactly once.